The tests set up tablet devices and Game Center challenges in a way the shipped game never uses. Some register a fake information service that claims to be an iPad. Others reach into the Game Center service and add challenges straight from the test code. Both bypass the console host that drives the game.

I want the host to be able to state the device model and screen size, and to add score challenges through its command line. The menu and start tests should then use those routes, so they exercise the same path a scripted run of the game would.

Right now the menu test registers a private Tablet class as IInformationService, answering true only for "hw.ios.is_ipad". It then casts the registered IGameCenterService to GameCenterService and calls AddChallenge three times: one pending from them, one pending from me, one completed from them. StartTests has its own Up helper that does the same thing, after spinning frames until LifeCycleManager has created the service. Both fakes live beside the code under test rather than in the host, so a scripted console run cannot reproduce a tablet or a challenged player.

The fix goes in the host. It accepts --device and --screen arguments and passes them to Host.SetDeviceModel and Host.SetScreen, which needs checking in Host. It also gains a "challenge ISSUER STATE" command, which parses the state with Enum.Parse and ignores case. If the Game Center service does not exist yet, the command prints a message instead of throwing.

Session then gets a Challenged method that waits for the service and issues the challenges as commands. Session also clears IGameCenterService at construction, which replaces what Up did. The menu test calls Host.SetDeviceModel("iPad3,4") directly rather than the fake service. Whether that model is recognised as a tablet still needs a look in Host.

I add a second pending challenge from another player. That makes the expected count 2 rather than 1, so the badge, challengeCount and the "[notifications] badge" line all have to change together in both test files. In the menu test, I also want to assert the 1024 maximumHeight right after Play, not only after returning to the menu. Then the tablet setting is pinned in the game scene too. The tests should pin that only pending challenges issued by others count: the "me" and "completed" entries must not raise the number above 2.